Publishing a shared label function and appending a serial label function each build their permission list and a default all-allowed role table separately, by copying the same code. The two copies should produce the same permission schema and default role settings from one common place. That way captions and defaults stay consistent and a later fix only has to be made once.

Right now the cooperation publishing code has a private PermissionSchema helper. It turns a key → caption-key hashtable into a list of entries, each holding FPermissionKey and FCaptions, with the caption in the current language. The Kingdee serial-label path builds the same list inline from Constants.SerialLabel_Permiession. Both also collect the captions into a hashtable, construct a FunctionRoleSettingControl with it, and call GetRoleSettingTable inside a using block. I'll move both steps onto FunctionRoleSettingControl as public statics. It already owns the role table and the Copy helper, and both callers already depend on it.

DefaultRoleSetting rebuilds the caption map from the schema and does not take the raw hashtable a second time. That way the role table's captions always match what goes to IChannelManager and ICooperationService. The control still gets disposed after the table is read. One small difference: the inline path used Add, which would throw on a duplicate key, and the indexer overwrites instead. A test should check that the schema keys equal the input keys with localized captions, and that the default table covers every key.